The thumbnail-building loop stores the photo's stored aspect ratio in a local called `dPanH`. The name suggests a panel height, not a width-to-height ratio, so readers misread how the thumbnail width is worked out. The variable should be renamed to say what it holds, matching the naming cleanup going on across the pages. Behaviour must not change.

In the loop that fills `this.Items`, the code reads the "Trip{n}.PicAspect{m}" setting into a double named `dPanH`. It then builds a `WriteableBitmap` that is 100 pixels high and `(int)(100 * dPanH)` wide. The nearby comment already calls this value the stored ratio, with 1.33 giving 133 by 100. So the name is the only thing that is wrong: it reads like a height, and that hides the fact that it scales the width. I'll rename it to `dAspectRatio` where it is declared, where it is read from the setting, and where the width is computed. The settings key, the cast, the integer truncation and the 100-pixel height all stay as they are. This fits the other renames on the other pages (`iValue` to `iPicIndex`, `iSelectedIndex` to `selectedIndex`, `iTripInfo` to `sTripInfo`).

A `dPanH` also appears in the photo page's `LoadPic`. That one probably deserves the same treatment for consistency, but I still need to check it. No new test is needed beyond confirming that thumbnails keep the same pixel sizes. A 1.33 ratio should still produce a 133-by-100 bitmap.